Setting the base time on the sample flow phase plot updates the phase data and the other lines and spans, but the base-time marker line stays where it was. Also, refresh callbacks passed in when the plot is set up never run on refresh. Both should work.

The TBase setter stores the new value in referencePhase.TBase and then calls ApplyUpdatedBaseTime and ApplyDragingRanges. Nothing in the setter moves lTBase.X, so the draggable base-time line probably keeps its old position while everything shifted relative to TBase moves. I set lTBase.X = value next to the referencePhase assignment, before ApplyUpdatedBaseTime. Then anything that reads the line's position during that call, or in ApplyDragingRanges, sees the new base. I still need to check that ApplyUpdatedBaseTime does not move lTBase a second time by some offset, and that dragging lTBase does not feed back into the setter in a loop.

In the setup method the combination runs the wrong way: additionalRefreshes += refreshFuncs. Delegates are immutable, so this only reassigns what looks like a parameter and drops the result. The caller's callbacks are never added to refreshFuncs. Reversing it to refreshFuncs += additionalRefreshes registers them. I need to check that additionalRefreshes can be null, since adding null is harmless, and whether the method can run more than once and add the same callbacks twice. A test should set TBase and assert lTBase.X follows it. It should also pass a callback and check that it fires when the refresh runs.